The audio alert level options now carry names that describe their behaviour: a single play, nagging while someone is logged in, and continuous nagging. The default device configuration already uses the new names. The device's login/logout handling and its startup sound setup must follow the same naming. The nag behaviour for each level must stay exactly as it is today.

Right now the constructor creates the SoundManager with nagging on only when DeviceConfig.AudioAlertLevel is Urgent. SetCurrentEmployee applies the same test when the locked (logged-out) employee becomes current. For a real logged-in employee, nagging is on for any level other than Off. I need to keep that truth table under the new names. Urgent nags even when logged out, so it becomes Continuous. Off never nags, so its place in the login test goes to SinglePlay. Low, which nags only during a session, corresponds to LoggedIn; that is the new default in the configuration defaults. I could add alias members so the old names keep compiling. But two names for one level would be confusing, and other code (the image storage options) is moving to plain names in the same way. So I use the new names directly.

The surrounding comments still say "Urgent" and "Off" and should be updated to match. I need to check whether the enum has any members beyond these three, because the login check is a "not equal" test and any extra level would turn nagging on. I also need to check how the level is persisted. If stored configs hold it by name or by ordinal, the renaming or reordering could change what existing devices load. A test should fix the nag flag at startup, after logout and after login for each level. Continuous should give on, on, on. LoggedIn should give off, off, on. SinglePlay should give off, off, off.